In a level fight, effects that should trigger when each battle begins never fire, so a duel never starts. Also, a role whose troop count is zero records its full max HP as the HP of one troop instead of its per-troop share. Both distort battle outcomes and replays.

The round-start method sends EBattleEvent.BattleRoundReady and BattleRoundStart through Scene, but never the action-level EActionEvent.BattleStart. Skill or trigger logic that listens on the action channel, probably including whatever opens a duel, therefore never runs. I want to send EActionEvent.BattleStart right after the two round events, passing this and index. Then listeners get the battle object and the battle index, and they run only after the round is already marked started. Separately, the origin snapshot sets OriginTroopHp to OriginMaxHp whenever role.Data.Troops is 0. That makes a wiped-out role look like one enormous troop. I am dropping that special case so it is always OriginMaxHp divided by MaxTroops. The existing Math.Max guards still keep both the divisor and the result at 1 or more.

The test fixture needs more enemy HP so the fight lasts long enough for a duel to happen. The replay test should count DuelStart events and assert exactly one. It should still check the victor, battle index, stratagem cast count and command replay.